Particles sent along a path (for example, a soul flying from one point to another) are not yet pinned down by tests. They should start at the start point and emit while moving. They should arrive exactly at the end point within the given duration, then stop emitting. Effects that drift or keep emitting after arriving look broken.

The effect system can already spawn particle prefabs along a path through SpawnParticlesOnPath, which takes an ObjectId, start and end positions, and a duration. The prefab carries a PathFollower with a particle field. Nothing in this test class checks that flow yet. The nearby tests cover spawning and Reset deactivating the object, but not the motion or the emission lifecycle. I need a test that builds an inactive "Soul" prefab with a PathFollower and a ParticleSystem, registers it through the existing Effects helper, and spawns it from the origin to ten units along x over 0.2 seconds.

The test should pin down several things. The spawned transform starts exactly at Vector3.zero and is emitting. After one EngineLoop.RunFrame it has moved. Within 20 iterations of Host.RunUntil, the follower disables itself. At that point the position equals the end exactly, not merely close to it, so the follower has to snap to the end instead of overshooting. Emission must also be stopped. If any of these assertions fails, PathFollower still needs a look for clamping and for stopping emission.